Point-job and zone-map edit state is read through bare or inconsistent names across the forms and the main view. Some sites use an unqualified CurrentPointMode, and the zone-map checks use different "not editing" values (ZoneMapEditMode.None, ZoneMapEditType.NONE, ZoneMapHelper.EditZoneMapMode.normal). Every check should read one clearly owned mode value, so the save, cancel and grid behaviour depends on the same state everywhere.

In frmEditPointJob the save handler runs only when CurrentPointMode is Editing. On save or cancel it resets the mode to None and then refreshes the job toolbar and grid on the main view. The main view reads the same mode to decide whether to start point edit mode and whether to redraw the edit overlay. Those references are unqualified, so the owner of the state is implicit. I want them to resolve to NewPointJob.CurrentPointMode, so the form and the grid read and write the same field. I will qualify the name in place and not introduce a new accessor. The behaviour of each check stays the same.

The zone-map side needs the same cleanup. I will point every check at ZoneMapHelper.CurrentEditZoneMapMode and compare it against EditZoneMapMode.None. That replaces "normal", ZoneMapEditType.NONE and the bare ZoneMapEditMode. I still need to confirm that None really is the idle value these checks meant, so that hover, disabled icons and the split-map guard behave as before. A test should cover three points: Save does nothing outside Editing mode, Save and Cancel both leave the mode at None, and grid clicks start point editing only from None.